The update list sometimes shows a broken link. The text has two placeholders, "PATH_MAJ" and "PATH_MAJ_tr", and they are filled in by separate tasks in no fixed order. When the plain one goes first, it also eats the start of the "_tr" one. Both placeholders should get their own URL whatever the order.

Right now `Actualisation_des_mises_a_jour` runs a plain `String.Replace("PATH_MAJ", _url)` on `Txt_Liste_des_mises_a_jour.Text` inside an `Invoke`. `Actualisation_des_mises_a_jour_tr` is started next to it, and each replacement runs on its own task before being marshalled back to the UI thread. The existing comment already says the order is not fixed and that "PATH_MAJ" is a prefix of "PATH_MAJ_tr". If the first replacement lands first, "PATH_MAJ_tr" becomes the URL followed by "_tr", and the _tr replacement then finds nothing to replace. I could force an order by chaining the tasks, or rename the placeholder. But the placeholder text probably lives elsewhere, and serialising only hides the overlap.

So I make the first replacement ignore any "PATH_MAJ" that is directly followed by "_tr", using a regex with a negative lookahead. That makes it correct in either order. I pass the URL through a match evaluator rather than as a replacement string, so a `$` in the URL is not read as a group reference. I also update the comment above the calls. A test should replace the text in both orders and check that the _tr slot gets its own URL and the plain slot gets `_url` exactly, including a URL containing `$`.